The experience needed for the next level is one level too high, so the level-up threshold and the experience-progress fraction come out wrong. Also, a saved heart timer does not survive a change of the device's region between saving and loading: it can fail to load or come back as a different date. Both should round-trip correctly.

Right now getExp returns 100 times expPow raised to iLv+1, so the requirement for a level is computed from the following level's exponent. With the intended curve, a player at level 2 with 300 experience should need 400 for the next level and sit at 0.75 progress. Since 300/400 = 0.75, the 400 is probably NextExp. The current formula roughly doubles that threshold if expPow is 2. Dropping the +1 fixes the curve at its source. I still need to check where NextExp and expPer are computed, to be sure nothing else compensates for the old offset.

For the heart timer, save writes saveHeartTime with a plain ToString, and load reads it back with DateTime.Parse. Both use the current culture. A date written under en-US, for example 12/25/2026, is read under de-DE with the day and month swapped, which either throws or gives a wrong date. I am pinning both calls to the invariant culture rather than storing ticks, so the format stays a readable string. Old saves written in another culture may still fail to parse, and that needs a look. A test should set a whole-second time, save under en-US, load under de-DE, compare the two times, and restore the culture in a finally block.